In the project management service, the local name `pmd` is used for two different things. In the project listing it holds metadata read back from a saved metadata file. In the method that creates metadata it holds a freshly built object that is then written to disk. The abbreviation is cryptic and hides that difference. I want both variables given clear, descriptive names so the code reads plainly, with no change in behaviour.

When listing projects, the code checks whether a metadata file with the `MetadataFileExtensionOmd` extension sits next to each project file. If it does, it deserializes that file into a `ProjectMetadata` called `pmd` and reads `IsTestOnlyProject` to decide whether to skip it, unless `withTestProjects` is set. It then wraps it with the current path through `new ProjectMetadata(pmd, projectFile)`. The creation method also builds a `ProjectMetadata` named `pmd`, setting `IsProjectCorrupted` and `IsTestOnlyProject`, serializes it with `JsonSerializer` into the metadata file, and returns it. The same three letters mean "what was on disk" in one place and "what we are about to write" in the other, so the name tells a reader nothing.

I'll name the listing variable `savedMetadata`, because it comes from a saved file and is copied into a fresh object, not returned as-is. The creation variable becomes `projectMetadata`, since it is the metadata being produced. Both are local variables, so the renames stay inside their method bodies. The serialized JSON, the control flow and the skip condition for test-only projects stay the same. No new test is needed beyond the existing behaviour: listing with and without test projects, and creating metadata that round-trips through the file, should still pass.